The info dialog can show the wrong extension version. The version it reports, FloodAreaExt.GUIVersion, belongs to whichever assembly created the extension, not to the extension itself. The dialog should always show the extension's own version next to the engine's, so users and support can tell exactly which build is installed.

Today the FloodAreaExt constructor sets GUIVersion from Assembly.GetCallingAssembly(). That gives the version of the assembly that called the constructor, which is not necessarily the extension. The comment in updateLang says so openly, and says the extension's version is the version of its own assembly. So the label can show a host or loader version instead. The real fix is in the core: read the version with GetExecutingAssembly(), so GUIVersion always belongs to the extension. I keep one source for the value and don't read the assembly again inside the dialog.

After that, the comment in updateLang only needs to say the version matches FloodAreaExt.GUIVersion. The engine version is still read from x64\FloodArea.exe, the same way ModDef.WriteXmlSet reads it for VersionCore. Any other code that reads GUIVersion probably benefits and needs no change, but it still needs a look. A test should check that GUIVersion equals the extension assembly's version even when another assembly creates the object.